Two problems show up when call history from the Skype API is parsed. A call whose other participant has no display name fails to produce a name at all, because the missing name is used directly. Separately, when a message holds more than one participant list, a template whose list comes after an earlier-closed list yields no participants. Contacts without display names should appear under their contact id, and every participant list in a message should be read no matter what comes before it.

In the call-parsing branch, for a non-self originator or target, I take DisplayName straight from the participant and then call Contains("+") on it. When a contact has no display name, that property is null, so the Contains call probably throws before I ever append the phone id. The natural fallback already exists in this code path: HistoryDataSet.ExtractContactId applied to the participant's Id, which is what I append in parentheses for phone contacts. Using it with a null-coalescing fallback gives the contact a readable name. For a phone-number id whose extracted id carries "+", the later check skips the parenthesised suffix, so the id is not shown twice. I apply the same fix to both the originator and the target so the two stay symmetric.

The second problem is in the partlist extraction. I find startPartList by searching for the template, but I search for EndPartListMarker from index zero. If an earlier partlist closes before this template begins, endPartList lands before startPartList, the startPartList <= endPartList guard fails, and the template silently yields nothing. The existing comment even describes this as the behaviour. Searching for the end marker starting at startPartList fixes it; I keep the guard as a harmless check and rewrite the comment to describe the new behaviour.

Tests should cover a call with a null DisplayName on each side, checking that the extracted id appears, including a "+" id that should not be duplicated. They should also cover a message where a closed partlist comes before the template's partlist, checking that the later one's participants are parsed. Whether ExtractContactId itself handles a null Id still needs a look.